The hybrid: link handlers in the calendar activities parse the same URL shape, but each one names its variables differently. Some use path, baseUrl and segments, and one uses pocets, list and method2. Align this file's handler on one clear vocabulary so the activities read alike and are easier to maintain.

This handler strips the scheme and splits the rest at the first '?', into at most two pieces. It keeps the first piece as baseUrl and switches on it, parses the second piece into a NameValueCollection called segments, and keeps the raw text in queryString. The names mislead. The route is not a base URL, and the query holds key/value arguments, not path segments. The sibling activities are being moved to parts, method, arguments and queryString, including the one that used pocets, list and method2, so this file should match them.

The renames are pure. The split, the parse, the Length > 1 guard and the switch cases stay as they are, so behaviour does not change. Any later use of segments in this file has to become arguments, or it will not compile. A build plus an existing route check such as "index" is enough to confirm this.